In the new star duel ranking reward window, each tier's rank-range label is worked out from the duel mode's tier table, not the new star duel's own tiers. Bronze can show a range that does not follow from the tier above it. Labels should come from the mode's own tiers.

When SetNewStarDuelTierBasic builds the rank label for a tier with a nonzero _tierRank, it looks up the previous tier with DuelModeData.GetTierBasicByIndex(_index - 1). An old comment calls this out. The start of the range is then taken from that row's _tierRank + 1. This only happens if that row exists and its _tierRank + 1 is less than the current tier's _tierRank. So the label comes from whatever the regular duel table holds at that index, which is unrelated to new star tiers. The fix is to do the lookup through NewStarDuelData.GetTierBasicByIndex. That keeps the null check and the comparison as they are, so a missing or adjacent previous tier still follows the same path.

The test should pin the Bronze label to "1~100". In the test data, the tier above Bronze in the mode's own tiers (Silver) has no rank, so the range should start at 1. I add this next to the existing tier-name and rating checks in the PvpTests reward-window case.